On the line-info search form, when a start company is picked but no destination company is chosen, the search should return no lines. Today an unpicked company selector reports an empty string rather than "nothing chosen", so callers cannot tell the two apart.

Today `CompanySelect.GetSelectValue` returns "" when `SelectedIndex` is negative or `SelectedValue` is null. `GetCurrentCompany` checks for that "" to fall back to 0. The search code probably passes `GetSelectValue` straight into its query. An empty string there is a real value, not an absent one, so a search with only the "from" company set may not behave as "no destination chosen". I want the property to return null when nothing is selected, because null carries that meaning. The alternative is to make every caller special-case "", which spreads the problem around.

`GetCurrentCompany` must then compare against null instead of "", or it would pass null into `Convert.ToInt32`. Any other caller that compares `GetSelectValue` to "" or concatenates it needs a look. The test should set only `from` (value 4), search, and expect zero rows. Then it sets `to` to 5, searches again, and expects the three known lines in order.